The backup-history and server/database lookup operations in the task-management service report failures to clients as bare numbers: 47 for a broken database connection, and 91, 92, 93 and 94 for the individual lookup failures. Nothing at the throw site says what a number means, so a reader has to hunt for its meaning and a wrong code is easy to slip in. Every throw site should name the failure it reports. The integers that clients receive must stay exactly as they are today, because clients and their message tables depend on them.

In this file every operation has the same shape. It catches InvalidConnectionException, logs "DB connection for [...] is broken" and throws Agent.Services.RemoteException(47, invalidConnEx.DbName). Any other exception is logged and becomes a bare RemoteException with a per-operation code: 92 for GetBackupHistoryCountByServerDatabaseDate, 91 for fetching backup histories by server, database and date, 93 for getting all servers, and 94 for getting all database names by server. Three later methods follow the same connection-failure pattern with 47. Their generic catch branches are outside what I am changing and still need a look to see whether they also throw numeric codes.

The problem is readability and consistency, not behaviour. The number 47 is repeated at every connection-failure site here and in the infrastructure and task code, and the meaning of each number lives somewhere other than the throw site. Comments such as "remote error 47" and "remote error 59" exist only because the literals cannot explain themselves. I want each site to name its failure: InvalidDbConnection for 47, and GetBackupHistoryCountByServerDatabaseDateFailed, GetBackupHistoriesByServerDatabaseDateFailed, GetAllServersFailed and GetAllDbNamesFailed for the lookup codes.

I will use named constants in an ErrorCodes holder, shared by this file and the other services that throw RemoteException. The same sweep covers 59, 58, 202, 1007, 301, 45, 44, 60, 51, 8 and 43 in the task, import, package and transform code. The code suggests an alternative: give each file its own local constants. That would scatter the definitions and make collisions likely, since codes such as 45 and 47 are already reused across files. Changing RemoteException to take a strongly typed enum would be a larger change to its constructor and possibly to how the code is sent over the wire. If the holder uses plain integer constants, the existing RemoteException(int) and RemoteException(int, string) constructors stay untouched and the change is purely textual at each call site. I still need to confirm how ErrorCodes is declared, and that the constructor accepts it without a cast.

The main thing to get right is that every name resolves to exactly the integer it replaces. Here that means InvalidDbConnection is 47, GetBackupHistoriesByServerDatabaseDateFailed is 91, GetBackupHistoryCountByServerDatabaseDateFailed is 92, GetAllServersFailed is 93 and GetAllDbNamesFailed is 94. The two backup-history names differ only in "Count" and "Histories", and they map to 92 and 91 in that order, so swapping them would silently change what clients see. The database name must still travel as the second argument on the connection-failure path, and the log messages stay the same.

Beyond this file, every other site that throws these codes has to switch to the same names so nothing is left half-converted. Existing comments that cite numbers such as 47, 51 or 59 stay accurate, because the values do not change. Client-side tables that map codes to messages need no change for the same reason. I should still search the project for any remaining literal RemoteException codes that this sweep misses.

A test should pin the numeric value of each named code, at least 47 and 91 through 94 here, plus the ones used elsewhere, so that a later edit to the holder cannot quietly renumber a code. For this service, I would force an InvalidConnectionException and check that the thrown RemoteException carries 47 and the database name. I would also force a generic failure in each of the four lookup operations and check that each produces its own code.